When the web build opens from a link that carries a join in its page query, nothing happens with it: the player lands on the start menu and has to find and enter the game address by hand. The link's join should be acted on when the first menu opens. Depending on the link, the game joins at once, asks the player first, or shows on the join screen why the join cannot happen.

Right now this class reads the port from command-line args, and `JoinDialog.KeyApplier` sets `_joinKey`. Nothing looks at `Application.absoluteURL`, so a query in the page link is ignored. `LaunchQuery.Parse` and `Decide` already turn that URL into one of several outcomes: None, JoinNow, Confirm, NotConfigured or Invalid. I want to run that once, before the first scene loads, using a `RuntimeInitializeOnLoadMethod` at BeforeSceneLoad. At that point I store the address and key in `_pendingJoinAddress` and `_joinKey`, set `PendingJoinConfirm` to the host when the outcome is Confirm, and put a status line up for the not-configured and invalid cases. I log only when there is something to act on.

The menu can't act during that early hook because no UI exists yet. So I keep the outcome and hand it out through a take-once accessor that resets to None. Without the reset, returning to the start menu would fire the join again. The menu's start code then calls `JoinConfirmDialog.Join`, which I make public for this, or `ShowPending`, or opens the join page. A test should check that the take clears the outcome and that each case leads to the right screen.